In the revision process editor, a field chosen in the field list is sometimes not recognised as already being among the output fields, because the lookup compares by identity. Separately, token resolution fails when no designer is active. Matching should be by equality, and resolving tokens with no designer should give an empty list.

Right now the loop over uxOutputFields.Rows uses == between row.Cells[0].Value and uxFields.SelectedItem. Both are typed as object, so this is a reference comparison. The existing comment even says it differs from the Equals check in HandleFieldsSelectedChanged. If the cell value and the list item are equal but distinct instances, for example boxed values or field objects rebuilt separately, found stays false, and the two handlers disagree about the same selection. I switch to object.Equals so both places use the same rule. object.Equals also covers a null on either side without throwing.

In the token resolve handler, CurrentDesigner.RequestTokens is called with no null check. It probably throws when no designer is active. I guard the call and still assign the empty list to e.Tokens, so callers always get a list. Tests should check that a row holding an equal but separate instance counts as found, and that resolving with a null CurrentDesigner gives empty tokens.